The custom wrapping panel in the configurator's Controls breaks when it is measured with unbounded width, for example inside a horizontal ScrollViewer or StackPanel. Its column count and item width come out as infinity or NaN. The panel should lay out sensibly in that case and still at narrow widths.

MeasureOverride computes columnCount as Math.Ceiling(p_constraint.Width / ItemWidth). It then divides the width by that count to get m_childSize and overwrites p_constraint.Width with the result. When the parent offers infinite width, columnCount becomes infinity and infinity divided by infinity gives NaN. NaN then goes into every child's Measure call and into m_childSize. A zero width is also a problem: Ceiling(0) is 0, so the division yields NaN again.

I want to handle both cases at the top of the method rather than guarding later. With infinite width I use one column and let each child take ItemWidth. Otherwise I clamp the column count to at least 1 with Math.Max, which covers zero and tiny widths. The rest of the measure loop stays as it is. It probably needs a look to confirm that ArrangeOverride uses m_childSize consistently. Tests should measure the panel with infinite width, zero width and a normal width, and check that the results are finite.